This part of the shared base data class (`CLD__BASE`) still uses the old names for the wrapped exception type and for the database-target enum. The rest of `CLD__BASE` and the new data classes built on it (`CLDLBMENU`, `CLDXXWMAI`) already throw `NTSException` and pick connections with `DBTIPO.DBAZI` and `DBTIPO.DBPRC`.

Because of this, the class probably no longer builds against the current base. It also reports errors under a type that callers may not catch.

Please bring this file in line with the rest of the class. Behaviour must not change, and the comments must stay accurate.

Every wrapper in this file has the same shape. It calls through `oLbBase`, or runs some local query, and on any `System.Exception` it throws a new wrapped exception built from `CLN__STD.GestError`. Today that wrapper type is `SOLNONEXException`. The sibling partial files of `CLD__BASE` already throw `NTSException` from the same `GestError` result, in `GetSettingBusDitt`, `SaveSettingBusDitt` and the release check. So do the new `CLDLBMENU` and `CLDXXWMAI` classes. This file is the odd one out. Probably the old type is gone from the project or no longer what callers catch.

The same drift affects the connection selector. The primary-key lookup chooses its connection from `bArcproc`. When true it passes `CLE__APP.DBTIPO.TDBO`, otherwise `TDBI`. Elsewhere the enum members are now `DBAZI` and `DBPRC`. In `ApriDB_P`, the branch that used `oApp_P.Db` now tests `DBAZI`, and the one using `oApp_P.DbAp` tests `DBPRC`. The flag's name ties "true" to the processing archive, so I map `TDBO` to `DBPRC` and `TDBI` to `DBAZI`. That keeps the same connection for each branch. I'll still check the enum definition to confirm there is no third member with a closer meaning.

I could keep `SOLNONEXException` alive as a subclass or alias of `NTSException` and leave this file alone. I don't want that. The rest of the class has already moved, and a second name for the same failure invites callers to catch the wrong one. A straight rename is mechanical and keeps each call site identical otherwise. The `GestError` arguments stay exactly as they are: the `strErr` or `strSQL` context, `Me.oApp.InfoError` versus `Me.oApp_P.InfoError` in the taglie checks, and the trailing `False`.

Some comments describe the thrown type, and they must follow, or they will lie:
- The note that a member missing on the late-bound `oLbBase` only fails at call time.
- The note that `Rows(0)` on an empty `TABINSG` result surfaces as an exception rather than `False`.
- The `bArcproc` comment, which has to name `DBPRC` and `DBAZI`.

Nothing about control flow changes. The rollback via `AnnullaTrans` when `IsInTrans` still happens before the throw. The `ByRef` copy-back for `bNoPlafondDic` and `ds` under late binding is unaffected. The `GetDichint` overload still defaults `bEsaurite` to `False`.

Other files probably still reference the old names: callers with `Catch ... As SOLNONEXException`, or other code passing `TDBO`/`TDBI`. I need to search the solution for both names. Any catch left on the old type would stop catching these errors once this file throws `NTSException`. The other file also changes `OpenRecordset` calls and makes `ApriDB` default to `DBAZI`. That doesn't affect the explicit five-argument `OpenRecordset` calls here, but the overload still needs a check.

For tests, the build itself is the first check. Beyond that, I'd pin down a few behaviours:
- Forcing a failure through a wrapper, for example a missing member on `oLbBase` or an empty `TABINSG`, yields an `NTSException` carrying the `GestError` text.
- The `TABINSG` path leaves no open transaction after the throw.
- The primary-key lookup queries the processing-archive connection when `bArcproc` is true and the company connection otherwise, returning the same key columns as before.